On the purchase return invoice screen, and on the purchase invoice screen too, the constructor step that wires the screen-wide preview key handler and the Ctrl-tap save is named as if it set up error handling. That name misleads anyone reading or changing keyboard behaviour. Rename it so it says what it actually does, with no change in behaviour.

In PurchaseReturnInvoiceScreen the constructor calls InitializeErrorHandling right after InitializeSmartAutoFocusSystem and InitializeSearchBoxDataGridNavigation. The method's own comment says it wires the screen-wide preview key handler and the Ctrl-tap save. Its body subscribes PurchaseReturnInvoiceScreen_PreviewKeyDown to PreviewKeyDown, and it probably also wires the Ctrl save, as the purchase invoice screen does. Error messages may be handled inside that key handler, but the method itself only hooks keys. So "error handling" describes a side detail, not the method's job. I'll rename it HookScreenKeys and update the one call site.

The purchase invoice screen has the same method with the same misleading name, so I'm renaming it there too and keeping the two screens matched. This is a pure rename. The call stays in the same place in the constructor, so handler order and subscription count don't change. Nothing new needs a test. The useful check is that the build passes and that nothing else still calls the old name, which needs a project-wide search.